Callers of the registry helpers have to spell out arguments they rarely need. Opening a key read-only should not require passing forWrite: false. Splitting the current product's registry key should not require passing null or an empty string. Call sites become noisy for the common case, and the helpers should let it be written briefly.

OpenRegistry takes keyPath and a required forWrite flag, and isHKLM already defaults to false. Most lookups probably only read, so callers end up writing false every time. SplitProductRegistryKey already falls back to HostApplicationServices.Current.UserRegistryProductRootKey when key is null or empty. Even so, callers must pass something to reach that fallback. I will give forWrite a default of false and key a default of null. This matches what the helpers already treat as the usual case. I prefer this to adding overloads: it keeps a single signature, and existing calls that pass these arguments explicitly still compile and behave the same.

A default of false for forWrite means any caller that drops the argument gets read-only access. That is the less surprising choice. Some call sites in other files will probably be simplified to rely on the new defaults, and those still need a look to confirm none of them meant to write. A test should check that OpenRegistry(path) opens a key read-only, and that SplitProductRegistryKey() returns the same parts as SplitProductRegistryKey(null).